Several shared session fields have names that describe something other than what they hold, which makes the print settings form hard to follow. The settings file object is called IniStore. The flag that the three sheet-gathering handlers clear before they start is called IsLoaded, although it seems to be a stop request, not a load state. Other session and app fields are misnamed in the same way: an AutoCAD release number called PageCount and a list separator called DefaultFontName. Please rename them to match what they hold. Nothing should change in behaviour or in the stored settings.

The print settings form writes each change straight to the settings file as it happens. The scale, sort, block, polyline, line, identify-way, margin, save path, device, paper, plot style and copy-count handlers each call WriteInteger, WriteString or WriteBool on SessionState.IniStore. They all use section key 4954 and a per-setting key from ResourceStrings.StringTable. The three handlers that gather sheets clear ReferenceAttributes and BlockAttributes and then set SessionState.IsLoaded to false before they build a new TkStruct list: the current-layout one, the all-layouts one and the pick one. None of those handlers ever sets the flag to true, so "loaded" is a poor description of what it means.

The trouble is only in the names. IniStore hides the fact that this object is the program's settings file, which the load code reads back from. IsLoaded is cleared at the start of each extraction run, which fits a "stop requested" flag that a long run polls and a cancel action raises. I should still check where it is set to true and read to be sure that reading holds. The same kind of mismatch sits in the session class next to them. PageCount is divided by ten to choose the acdb entry point, so it is really the host release. WindowHandle is the controller's window. TokenRecords and PendingTokens hold sheets. On the app side, DefaultFontName is used as the separator that turns line breaks into a single-line INI value, and LayerName is the plugin folder that DefaultSavePath returns.

I'll rename the fields in place: IniStore becomes SettingsFile, IsLoaded becomes StopRequested, and the others get names that match their use. I'll do this rather than add new well-named properties that forward to the old fields. Keeping both names would leave two ways to reach the same state, and the misleading one would keep being used. The fields are public statics, so a rename is mechanical, and the compiler will flag every reference I miss in C#. Anything that reaches these fields by name through reflection or from outside the assembly would not be flagged, and that still needs a look.

Nothing about the stored data may move. Every write keeps the same section key and per-setting key from the string table. The margin keys are still built as key 7686 plus the index 0 to 3. The TkName write still replaces Environment.NewLine with string 7606. SavePath is still trimmed of trailing backslashes and given exactly one. That means existing settings files must load unchanged. The DefaultFontName-to-ListSeparator rename in the load code and in the name and paper list editors is a rename only, not a change of value, so the round trip of multi-line values keeps working.

The sweep has to cover every file that touches these members. That includes the load routine that builds PaperNameLst and TkName defaults with the separator, the list editors that write them, the release switch in the dbmod and view helpers, and the CadSession doc comment that names the two sheet lists. I'll update comments that mention the old names at the same time, so they don't point at fields that no longer exist.

Tests should pin the behaviour that must not drift. Changing each control should write the same section, key and value as before. TkName and PaperNameLst with several lines should survive a write and a read and come back with the same line breaks. The stop flag should be false after each of the three gathering handlers starts, even if it was true before. The release switch should still choose the same entry point for a given release value.